The ownership accessors on machine parts and weapons (`AnimationPart` and the classes that implement it) have meaningless hash-like names. Callers such as the cooldown, aiming and turret engines are hard to read and easy to get wrong. These accessors should have names that say what each one returns.

The weapon grid class in `Simulation.Hardware.Weapons` implements four accessors whose names are unclear strings. One returns `isLocalPlayer`. One returns `isMainPlayer && !isLocalPlayer`. One returns `isLocalPlayer || isMainPlayer`. The last returns `playerId`. The interface comment already explains the idea: whose part this is, and whether this client drives it. The method names carry none of that. So I name them after exactly what they compute: `IsLocalPlayer`, `IsRemoteMainPlayer`, `IsLocalOrMainPlayer` and `GetOwnerId`. I avoid vaguer names like "IsOwner", because the local-versus-main distinction matters in the cooldown and item status engines.

This is a pure rename, so the bodies and semantics stay exactly as they are. Every implementer and caller has to change at the same time, or the build breaks. That means the `AnimationPart` interface, the other implementer in `Simulation.Hardware`, and callers such as `ItemCooldownEngine`, `AimDirectionHelper`, `TurretTargetingEngine` and `ItemStatusEngine`. Other places probably need checking too. A clean build plus the existing behaviour tests is the real check. It is also worth adding a test that pins down the truth table of the three booleans.